Closing a document's analysis window from the window's own close button discards unsaved changes without asking. The engine already prompts to save a modified document when it closes a window itself, but a close the user starts in the host bypasses that. A user-initiated close should ask first, except in batch mode, and cancelling the prompt should keep the window open.

Today the host's AnalysisView has no hook into the engine when the WPF window starts closing. NotifyViewClosePending only passes a true value on, and only so WindowMgr can hand activation on; a false value is dropped. The view therefore cannot tell an engine-driven close from one the user starts. I want OnClosing to ask the engine whether the display window may close and to cancel when the answer is no. For that I am declaring a new P/Invoke, WPFDisplayWindowImpl_queryClose, next to WPFDisplayWindowImpl_destroy. It returns a one-byte bool, so it marshals as U1 like the other bool entry points there.

The main edge case is re-entry. When the engine itself closes the window after a NotifyViewClosePending, asking it again would prompt twice or loop. So the view needs to keep both the true and the false pending value, and NotifyViewClosePending has to forward false as well. A guard flag also covers the case where a close request arrives while the query is still running. Skipping the query when m_Impl is null or the close is already cancelled keeps it cheap. A test should check three things: a modified document prompts on a user close, a cancelled prompt leaves the window open, and an engine-initiated close never prompts.